The window freezes during the database backup and restore steps. It stops repainting and Cancel cannot be clicked until the dump or import finishes, which can take a long time on a large database. Both steps should run without blocking the window, and progress and error messages should still appear. Separately, the FTP upload sometimes decides it is finished in an unreliable way, because several upload threads report at once. The success message and shutdown should happen exactly when the last directory or file is reported, and only once.

In StartMySQLExport the worker thread calls this.Dispatcher.Invoke. Inside that delegate it sets BackupFile, calls UploaderWorker.MySQLBackup, and handles the failure message box. So the whole backup runs on the UI thread, and the worker thread just sits blocked in Invoke. The doc comment even says so. StartMySQLImport does the same with MySQLRestore. That is why the window stops repainting and Cancel is dead for the whole dump or import.

My fix is to split each Invoke in two. The first delegate keeps the UI setup and the BackupFile assignment. The backup or restore call then runs on the worker thread itself, and a second delegate handles the success check and the message box. BackupFile still has to be set before anything reads it. The Invoke is synchronous, so the assignment is done before MySQLBackup runs, and the restore reads the same path later. The success local is written on the worker thread and read inside the second delegate. Since Invoke blocks, the order is deterministic.

Moving the work off the UI thread changes which thread raises the completion events. UploaderWorker_exportProgress_complete and UploaderWorker_importProgress_complete currently begin with WorkerThreads[0].Abort() and WorkerThreads[1].Abort(). Until now those events fired on the UI thread, while the worker was parked in Invoke. Once the backup runs on the worker, the event is probably raised on that same thread, so the handler would abort the very thread executing it. Then nothing after the Abort runs, including the Invoke that chains into the restore. The thread finishes by itself once MySQLBackup or MySQLRestore returns, so I drop both Abort calls and note in the doc comments which thread raises the event. I still need to check in UploaderWorker that the complete event really fires synchronously on the calling thread before MySQLBackup returns. I also need to check that the handler's chaining into the restore does not depend on the old Abort having cleared WorkerThreads[0].

In progressWatcher_Uploaded the increment already happens inside Invoke, so increments are serialized. But the check currentFileCounter >= totalFiles sits outside, on the upload thread, and reads the shared field after Invoke returns. Another upload thread's increment can land in between. Two threads can then both see the counter at or past totalFiles and both run the shutdown path, aborting WorkerThreads[2] twice and showing success twice. I compute a local finished flag inside the delegate, right after the increment, and branch on that. Only a thread whose increment reaches or passes totalFiles sees true. The count and the check come from the same UI-thread step, and each increment produces a distinct value, so only one caller can land exactly on the total, but the check is >= and any caller past the total sees true as well.

I rejected a lock or Interlocked around the counter. The UI updates already go through the dispatcher, so deciding completion there keeps a single point of serialization. For the backup I also rejected keeping the work inside Invoke and adding DoEvents-style pumping, since that only half-fixes the responsiveness and makes reentrancy harder to reason about.

To test, run a backup against a sizable database and confirm the window keeps repainting and Cancel responds while the dump is running. Then confirm the restore still starts after the backup and reads the same temp .sql path. Force a backup or restore failure and check that the error dialog still appears and the flow moves on. For FTP, upload many small files across several threads and assert that the completion path runs exactly once, when the label shows totalFiles/totalFiles.